Each UI test class keeps its own copy of the same helpers: waiting on a condition, opening a form, and waiting for a modal dialog. These copies have drifted apart in signature and timeout, so tests read differently and fixes must be repeated. The dialog-waiting helper should exist once, shared by every test class.

The shared TestUi class already holds Field and a message-box answerer that records each box's caption and text. BillingTests, MastersTests and LoginTests still each define private Until, Open, Run or WhenShown helpers. BillingTests' WhenShown takes a ready predicate plus an action. It polls Application.OpenForms on a 50 ms WinForms timer for the first visible form of type T that passes the predicate, disposes the timer and runs the action. MastersTests' version has no predicate and only looks at the first form of type T. I'm moving BillingTests' richer form into TestUi as public, because it covers both cases. Callers that don't care about readiness pass _ => true.

The other classes then drop their copies and add using static BillingApp.Tests.TestUi. In MastersTests every WhenShown call gains the _ => true argument. LoginTests switches from DismissMessageBoxes to AnswerMessageBoxes. Its caption check has to split on ':' because the recorded text now carries more than the caption. The Until timeouts differ between classes (10 s in MastersTests, 15 s in the others), so the shared version needs a look to be sure no test relied on the shorter limit. The whole suite should still pass unchanged, dialogs included.